The stockyard's help button always opens the help at the top page, whether the stockyard is in team mode or in sell mode. It should open at the team topic in the normal stockyard and at the selling topic in sell mode, so that players land on guidance that matches what they are doing.

In Stockyard, the e_HelpBtn handler always passes HelpDefine.HelpID.top, with a comment that no team or sell page is listed. The HelpID enum stops at help_176, so there is no entry to point at. I'm extending the enum with two new IDs, 177 for the team page and 178 for the sell page. The handler will pick between them on m_isModeSell. Reusing an existing help_NNN entry would give the wrong topic. The help content for 177 and 178 probably needs to exist in the help data too, and I still need to check that.

Tests should pin down both branches. In the menus test, after the reserve is sold, clicking eClubHouseToggle should reach the STOCKYARD scene in sell mode. There, Session.HelpShows on e_HelpBtn should show RELEASE_TEAM_02. The exchanges test already opens the stockyard in normal mode, so it can assert TEAM_02.